When a field identity names a table row and column but the target field has no table, the set-field-properties path goes ahead regardless. It should instead fail early with a clear parameter error that the user can read. Separately, the get-field-properties path never releases data-layer resources for the batch, folder and document it loads. It should clean up the same way the set path does.

In the set path, I work out isTableCell from fieldIdentity.IsTableCell() and then loop over fieldProperty.Properties, but I never check that dlField.Table exists. A caller can fill TableRow and TableColumn for a plain field, and the code then works on a null table further down. I want to reject that right after isTableCell is known. I'll throw a DocumentServicesExceptionEx with DSErrorCode.ParameterError and put the same text in UserMessage, so the cause reaches the user and not just a generic failure. Guarding once before the loop is simpler than null-checking at each table access.

In the get path, the comment admits that no Cleanup is called, unlike the set path. Because GetFieldProperties builds the result completely before returning, it is fine to add DataLayerManager.Cleanup(sessionData.BatchId, dlFolder ?? rootFolder, dlDoc) in the finally block. It will also run when an exception is thrown. dlFolder or dlDoc may still be null on an early failure, so I need to check that Cleanup tolerates that. The comment has to be reworded to match. Tests should cover the new ParameterError for a table-cell identity on a non-table field, and should confirm that get still returns correct values after cleanup.